When a shutdown or restart is intercepted, the decision whether to hand it straight through or hold it for an update reads the installer's running state twice. An install can start or finish between those reads, so the decision can contradict itself. It should rest on one consistent view.

Right now the shutdown path asks `installer.Running` once to decide whether to prepare an MSI, and again to decide whether to hand the action to `raw`. If the installer is idle on the first read and `ShouldPrepare` says no, `msi` is null. If the update worker then starts an install before the second read, the hand-off is skipped, and the code carries on with no MSI and an install it never planned to wait for. The reverse can also happen: the first read sees an install running, and the second sees it finished. The two branches then disagree about the same moment.

I'll read `Running` once into a local and use it for both choices. That also flattens the nested ternary into a single condition. `ShouldPrepare` and `Prepared` still only run when nothing is installing. The snapshot can still go stale after the read. That is fine, because the rest of the method probably waits on the installer anyway, though I should check that. Forcing the flag to flip between the two reads is hard to do in a test. A unit test with a fake installer should at least pin down three cases: running gives no hand-off and no prepare; idle with nothing to prepare gives an immediate hand-off; idle with a prepared offer gives no hand-off.